The chat tests and the guild tests each carry their own private copy of the helper that waits for some text to appear on screen and, on failure, reports what the screen shows along with recent log lines. The guild tests also keep a private helper that confirms the newest popup, and the chat tests write that confirmation out inline. These copies are identical and can drift apart. The wanted outcome is one shared way for these tests to say "wait until I see this" and "press OK". Failure messages should stay the same, so both suites keep reading alike as more tests are added.

Right now the chat test class has a private static See(Game, string). It runs the player until game.ScreenShows matches the text, with a 10-second limit. On failure it asserts with a message that gives the missing text, the current screen texts joined by " | ", and the last ten log lines, leaving out lines that start with "Warning: Master". The guild test class has a copy of that same method, character for character, and also a private Ok(Game) that calls OnOk on the last UIRecommend row. In the chat test where the player joins a guild through an invite, the Ok logic is written out inline as Wiring.Rows<UIRecommend>().Last().OnOk(), because that class never had the helper.

The problem is plain duplication. Both classes grew the same diagnostic wait on their own, and the chat class reached for the confirm step without a name for it. If someone improves the failure message or the timeout in one class, the other falls behind. Each new test class in this area would likely paste the helpers a third time.

The test support file already has shared static classes such as Wiring, so the natural home is a new public static class there. I'll write See and Ok as extension methods on Game. Call sites then read game.See("...") and game.Ok(). That fits the existing game.WaitFor and game.Player.Call style better than a static call taking the game as its first argument. I also considered a common base class for the two test classes. But they already build Game through their own using blocks and LogIn helpers, and putting in inheritance only to share two methods seems heavier than extension methods. The new class needs Xunit.Assert written in full, or a using for Xunit, depending on what that file already imports. It also needs System.Linq for Where and TakeLast. I should check that before moving the body over.

The behaviour must stay exactly the same: the same 10f timeout, the same filter on "Warning: Master", the same TakeLast(10), and the same parts of the message. Ok still takes the last UIRecommend row, which assumes the newest confirmation is the one last registered in Wiring's rows. That assumption doesn't change, and I'll note in the doc comment that it means the newest RecommendPopup. Ok never used its Game argument. As an extension it still takes the Game only so it can be written as game.Ok(), and that is fine.

Then I delete the private See from the chat tests, and the private See and Ok from the guild tests. Every call in both classes becomes the extension form, including the inline OnOk in the guild-invite chat test. The chat class keeps its Say helper and its SecondInWorld helper, because those are specific to chat. Other test classes may have their own See-like helpers. I'd need to look, and I'll leave them alone unless they clash by name. An instance method called See or Ok on Game would take priority over the extension, so I'll check that Game has none.

No new test is needed, since this is a refactor of test code. The existing chat and guild tests are the check. They must compile against the shared helpers and pass as before, and a forced failure should still print the screen and log summary.